When a query fails, the provider leaves its connection open. This happens when the command throws inside the data-access methods, and when LINQ execution throws before any rows come back. Repeated failures can drain the pool. A connection that cannot be opened also goes unreported: the error is swallowed and only shows up later, at the first command, far from its cause. On top of that, the traced parameter lines can show a value that is not the one sent to the database. Open errors should reach the caller right away, failed queries should release their connection, and the trace should show the real values.

Right now OpenConnection wraps connection.Open() in a catch that does nothing, so a bad connection string or an unreachable server hands back a closed connection and the caller sees a confusing failure later. I want the exception to propagate unchanged, the way WarmUpAsync already behaves. I keep the try/catch with a bare rethrow rather than wrapping the error, so the original type and stack stay intact. The trace line that builds paramExecString reads p.Value, both in the default format and in the DateTime2 yyyy-MM-dd HH:mm:ss format. The value actually handed to the command comes from ce, so the trace should read ce.Value. Nothing else about that trace changes: it is still a log line only, and the value still reaches the command through CreateParameter.

For connection lifetime, the rule is that on success a reader owns the connection and releases it. On failure no reader exists, so nothing ever closes it. Two catch blocks in the query methods build the "Database: " prefix and throw PeachSqlException without closing, and one of them even has a comment pointing out that it behaves differently from the parameterized overload. Both should call CloseConnection before rethrowing. Execute has the same gap around ExecuteInternall. I wrap it so it closes and rethrows on failure, but I leave the success path alone, because closing there would break the reader that streams the rows. I read connection.Database after closing, which should still work for a closed connection, but it is worth a quick check.

Tests should check three things. An unopenable connection throws at the call itself. A query that fails, through the raw SQL paths and through LINQ Execute, leaves the connection closed. The traced parameter text, including a DateTime2 value, matches what was bound.